When a validation error comes from a MultiBinding or PriorityBinding, the validation-error handler crashes with a null reference. It expects a plain BindingExpression. Errors from these bindings should be recorded like any other, named by the bound target property, so forms using converters across several sources can still report validation errors.

Today, when the rule is a conversion-type rule, the handler casts ea.Error.BindingInError to BindingExpression with "as". It then reads ParentBinding.Path.Path and DataItem. For a MultiBindingExpression or PriorityBindingExpression that cast yields null, so the next line throws. Such expressions also have no single path or data item to report. Both derive from BindingExpressionBase, which does expose TargetProperty. So I cast to BindingExpressionBase and fall back to TargetProperty.Name for the property name. The data item becomes an empty string when the expression is not a plain BindingExpression. I considered skipping non-simple bindings, but that would silently drop real errors. The target property name is a stable key instead.

The hard cast to BindingExpressionBase assumes BindingInError is always a binding expression. That probably holds for WPF validation errors, but I want to check it. Downstream code that uses dataItem or propertyName probably needs checking for how it treats an empty data item. A test should raise a conversion error through a MultiBinding and assert that no exception occurs and that the error is recorded under the target property's name.